Service-order code and related business objects still read configuration and document-series data (price-list codes, movement-type codes, service product codes, the Nordadex flag, data info for numbering) through the Alvilia-specific supervisor core. The application's settings and shared helpers belong with the general "Klasik" supervisor core, so these reads should go through that shared source. Otherwise Alvilia logic stays tied to a branded entry point, and the settings it sees may differ from those the rest of the application uses. Behaviour of service-order handling, delivery-note creation and numbering should not change.

In this file the service-order logic takes every configuration value from SupervisorAlviliaCore. It reads Nastaveni?.KodCenikServis to pick the price list, calls DejDataInfo to number internal received orders, and checks JeNordadex to decide how the delivery-note date is set. When a service order is invoiced into a delivery note, it also reads KodDPnaDLvyuctovaniservis, KodProduktuServisMaterial and KodProduktuServisPrace. Many other classes do the same: rental documents, rental movement types, exchange-rate aliases, stock accounting, receipt price lists, parcel weights, Daktela login, central stores and API feed URLs. These reads should come from SupervisorKlasikCore. I am moving the whole set together so that no class still reads settings through the old entry point.

The simplest approach is a one-for-one swap of the class name, keeping each member access exactly as it is. Where this file uses the null-conditional Nastaveni?., I keep it, and where other files dereference Nastaveni directly, I leave that alone as well. I don't want to use this change to make null handling consistent, because that would change behaviour for a settings object that is not loaded. I am also not adding a forwarding shim or an alias on the old class. A shim would let callers quietly keep using it and would hide the dependency I am trying to remove. Whether SupervisorAlviliaCore is still needed by anything else still needs a look before it can go.

The edge cases this file already handles must behave the same. A blank or whitespace kodCenik still leaves Cenik untouched, and if several price lists share the code the first one wins. A blank KodProduktuServisMaterial still falls back to "SERMAT". A blank movement-type code still leaves druhPohybu null. The JeNordadex branch must return the same value from the new core, or DatumUkonceni handling on the delivery note would change. I also need to check that DejDataInfo on the new core returns the same numbering info for each document type it is called with in these files: ObjednavkaDosla, Vydejka, Prijemka, DodaciList and PokladniDoklad.

Tests should pin down these outcomes. Closing a service order with an empty material code should still resolve to the SERMAT product. A configured service price-list code should still set Cenik. A configured delivery-note movement type should be applied. The rental movement-type Oids should still resolve from their codes. Rental document numbering should still produce series tied to the accounting year. Finally, a search of the solution should find no remaining references to SupervisorAlviliaCore.